The generated billing/demand SQL has three problems. When a report includes both BilledActualDemandKVA and BilledActualDemandKw, only one time-of-max column reaches the grouping, and in one path it is put in the ORDER BY rather than the GROUP BY, so SQL Server rejects the query. Day-resolution reports never divide values by the number of days in the period. And the ratchet reset date is missed whenever the reset period ended before the reporting date. Reports should run with both demand columns, produce correct daily values, and pick the latest reset.

Today, when the SQL builder walks ValueParameters, each BilledActualDemandKVA or BilledActualDemandKw column emits a MAX aggregate plus a bare TimeOfMaxKVA or TimeOfMaxKW in the select list, and sets timeOfMax to that single name. The comment even says so: only the last demand column seen survives. If a report asks for both, the first time column is still selected but never grouped, which is an invalid aggregate query. In the else branch it is worse: the time column is appended after the ORDER BY keys rather than to the GROUP BY, so even a single demand column leaves a non-aggregated, ungrouped column in the select.

My fix is to make timeOfMax collect every time column as a comma-separated list, adding a separator only when it already has content. I do this in every switch that handles these two columns: both branches of the first builder and the one in the later builder. Then, in the else branch, I move the optional list into the GROUP BY after r.StartDate and r.[SiteAccount], and the ORDER BY goes back to just those two keys. The existing IsNullOrWhiteSpace guard still decides whether a leading comma is emitted. I could have wrapped the time columns in an aggregate instead, but that would change what the column means. Grouping by it keeps the current select shape, and that is clearly what the code was trying to do. The grouping in the other branch, just before the else, still needs a look to confirm it consumes timeOfMax the same way.

One edge case: the accumulation reads timeOfMax.Length, so timeOfMax must start as an empty string, not null. I need to check its initialisation in both builders. A duplicate name could only appear if the same parameter were listed twice, which I don't expect.

Separately, the per-value subquery checks ResolutionPeriod.Equals("Day"). ResolutionPeriod is probably a DateTimePeriods enum, and comparing an enum to a string that way is always false. So the divide-by-days expression using dateDiff( day , x.[from] , x.[to] ) + 1 is never emitted. Comparing against DateTimePeriods.Day directly fixes that, and the compiler will catch a type mismatch if my assumption is wrong.

The ratchet CTE finds the reset date as max(r.FromDate) over reset rows for the site and ratchet name. It currently requires s.d to fall between FromDate and ToDate, so a reset whose history row closed before the reporting date is invisible, and the date gets no reset at all. What I want is the latest reset that started on or before s.d, so I relax the condition to r.FromDate <= s.d. MAX already picks the most recent one. The existing r.toDate > s.RatchetFirstDate filter and the reset = 1 and name conditions remain, so resets from before the ratchet window are still excluded.

Tests should pin down four things. With both KVA and KW demand columns selected, the generated GROUP BY contains both time columns and the ORDER BY does not. With a single demand column, only its time column is grouped. With a Day resolution, the day-count divisor appears in the subquery, and with other resolutions it does not. Finally, for ratchet data, a site whose last reset row ended before the reporting date still gets that reset's FromDate, and when two resets precede the date the later one wins.